The ProcessMethod options for adding items are a confusing mix of overlapping, inconsistently cased names (safe, PRE, POST, GROWING_UP, Get, force, REMOVE). Callers can't tell which ones behave the same. We want a small, consistently named set that states each add's behaviour plainly.

In the sale window, both selling branches pay out through AddItem with ProcessMethod.safe. For a selected item that is the count times BasicPrice. For a selected entity it is entityCount times the price item's count. Elsewhere the same intent has other names. The festival rewards use PRE and check the boolean result, so a failed add leaves the reward pending. As far as I can tell, safe and PRE mean the same thing: refuse the add when it can't be taken. So I map both to one value, Reject. POST, GROWING_UP and the banner Get all skip checks and become NoCheck. force becomes Force, and the mine's REMOVE becomes Drop.

I'm renaming rather than adding aliases next to the old names. Aliases would keep the ambiguity, and the compiler will flag every caller I miss. Here only the enum value changes; the amounts, statistic tag and Close() call stay as they are. In the item branch the sold item is removed before the coin add, and the AddItem result is not checked. I still need to confirm whether a Reject add of coins can fail. A test should confirm that selling credits the expected coins and that the festival reward stays pending when the add fails.